The console logging in the provisioning entry point wraps plain messages in string formatting calls that do nothing, and calls ToString on the stopwatch elapsed time inside a format call that already converts its arguments. This adds noise and makes the logging harder to read. I want these log calls simplified with output left exactly as it is today, and the same cleanup applied in the command-line tool's logger calls.

The two skip messages, for /skipUpload and /skipInject, pass a verbatim literal through string.Format with no arguments and no placeholders. That call just returns the same text, so I can pass the literal straight to Console.WriteLine. I checked the text for braces, because braces would change meaning under Format. There are none, and the @ prefix affects nothing since there are no backslashes. In the final summary line, sw.Elapsed.ToString() is passed as argument {6}. Format calls ToString on the TimeSpan with the current culture, and TimeSpan's default format is culture-invariant, so passing sw.Elapsed directly gives the same text. I am keeping the summary on string.Format and not moving it to interpolation. The existing comment about "Deploy" labelling and the static query total stays, and so does that behaviour. This is a cleanup, not a fix.

The command-line counterpart needs the same treatment. It has a $-prefixed literal with no holes in the skipInject message and {sw.Elapsed.ToString()} inside an interpolation. A test, if there is one, should assert the exact console and log strings for the skip messages and the summary format, so that nothing changes.